The UI tests cannot yet exercise screens that open a file dialog, such as import or export. Clicking the button blocks on a modal Open or Save dialog that nobody answers. Tests need a way to answer the next file dialog with a chosen path, the way a person would type it in and confirm, so those features can be tested end to end under Mono.

The harness already has a helper that schedules a WinForms timer on the UI thread through Run. The timer waits for something to appear and then acts on it. That is how pending modal UI gets answered before the click that raises it blocks. A file dialog needs the same treatment. Under Mono, an OpenFileDialog or SaveFileDialog is not native. It is a real form, of type System.Windows.Forms.CommonDialog+DialogForm, listed in Application.OpenForms. So I can poll OpenForms for a visible form with that exact type name. I match on the full name because the type is not public.

Once I find it, I stop and dispose the timer so it acts only once. Then I walk the control tree with a recursive helper to fill in the file-name box. That box is probably the ComboBox with DropDown style whose exact type is ComboBox, which keeps out derived combos such as the directory picker. After setting the text, I click the button whose text, with the & removed, is Open or Save. Going through the dialog's own button, not faking its result, keeps the real path handling in play. A test should pick a temp path, call this before the click, and check the file that was read or written.